The "SD saving disabled" light on the main window shows the opposite of reality. It lights when SD saving is enabled and goes dark when it is disabled. Operators read it to know whether data is being written to the card, so it should light only when saving is actually disabled.

Today the status handler sets sdSavingDisabledRB.Checked when mask_BIT28_SD_SAVING_DISABLED is clear in sd_status. A comment defends this as a deliberate reversal of sense compared with the other indicators. Given the control's name, that reversal is simply the bug. Every neighbour, such as SDExchangeRB, is checked when its bit is set, so I make this one follow the same rule: checked when the bit is nonzero. The blue ForeColor keys off Checked, so it follows automatically, and the misleading comment goes.

To guard against regressions, I add a test that toggles enableSDcheckBox in the acquisition setup dialog, applies with "set", closes the dialog, and waits until the light's Checked equals the negation of the enable setting. It covers both false and true, so neither polarity can hide, and it asserts that no messages were raised. The existing status test already checks the bit itself and stays as it is.